The guide test for the first level plays a guide that the test makes up for itself. That guide has booster steps and a mask over every cell but one. Level 001's real guide is different: it leads the player through two swaps. So nothing checks what players actually see on their first level.

Wanted: a test that plays level 001 as the game ships it. During the guide, a drag on a masked tile must do nothing and cost no move. The intended swaps must move the guide on, and its text must appear translated. When the guide ends, its masks, camera and text must go, and the boosters must work again.

Today `EnterGuidedLevel` registers its own `Lv_001` scene. It builds a `GuideManager` by hand, gives it a camera with a shade and a `Steps` parent, and adds one `StepInformation` per requested step. Each step gets a `GuideMask` box over every container except that step's cell. The test feeds it a hammer step and a horizontal-stick step, then checks the label against the raw keys "Guide.1" and "Guide.2". It ends by asserting that the masks still block cell taps after the guide, while a bar use with no cell still goes through. None of that is level 001's guide. The real guide asks for swaps, and after it ends the boosters should simply work. The test pins down a synthetic setup and a behaviour the player never meets.

I want the test to enter the real level scene. The scene builder now registers each level's scene at full board size with its id. Level 001's layout fixes the bottom two rows' colours so the guide's swaps make matches. `EnterLevel` only overrides the scene when the size differs from `Scenes.Columns`. So calling `EnterLevel("001", Scenes.Columns)` gives me whatever the shipped scene holds, guide included, and the hand-built helper can go. I keep `Step`, since checking which step object is active still applies. I could have patched the helper to build swap steps, but that would only copy the level's guide into the test and drift from it. Using the level's own scene is what makes this a test of the first level.

The flow I expect is as follows. Wait until `GuideManager.Instance()` exists and is on step 1. The booster bar refuses a tap, and the label reads `Language.Get("Guide.1")`, because the real guide goes through localisation rather than showing keys. A drag down on `Container_2_6`, which is masked, leaves the same tile there and the moves at "20". The open swap of (1,6) down moves the guide to step 2. The swap of (7,6) down ends it: the camera goes inactive, no step object is active, `menu._guideGroup` is hidden, and the moves read "18". Once the board settles, a hammer use at (4,4) goes through and brings the hammer count to 0.

The edge cases live in the masks. The masked drag must cost no move, or the "20" check fails. The end of the guide must actually lift the block on the boosters, which the old test asserted was never lifted. The waits for the guide's next step and its end grow from 2 to 5 seconds, because swaps cascade and refill before the guide moves on. I also wait for `Settled` before the hammer, so the use is not lost mid-cascade.

Other pieces have to come with this. The HUD's `MenuPanel` prefab needs a `_guideGroup` with the `_guideLabel` under it, or the guide has nothing to show and hide. The tile and blocker builders now leave their runtime links and `stateMachine` unset, since full-size levels build them from the layouts. Other tests that call `EnterLevel` with a small size still get the plain board, so they should be unaffected. Any that passed the full column count would now get the real scene, which probably needs a look.

The test should pin down the following: the step order, the translated text at each step, that a masked drag is refused at no cost, that two swaps use exactly two moves, that the guide group, camera and steps are all gone at the end, and that a booster used afterwards really is spent.